The test helpers that create a room the way createrooms.aspx does (a rooms.config entry plus a message file) are written out three times. The copies could drift apart. Room creation in tests should come from one shared place that any data folder can use.

Right now the protected Room helper in the DataFolder test base calls xlib.createRoom against roomsFile, then fm.createRoomFile for dataDir + "msg/" + rid + ".xml". Both calls run on that fixture's own instance fields. The site helper NewRoom repeats the same two calls through Data("seed/rooms.config"). GeneralCleanArchivesIdleRooms inlines them a third time to make a private room owned by bob. The duplication exists because the logic depends on instance state, so code outside the fixture cannot reach it.

I'll add a public static MakeRoom that takes the data directory, builds its own xmlLib and fileManager, and derives the rooms path as dataDir + "seed/rooms.config". Room then just calls it with its own dataDir. One thing needs a look: Room used to write to roomsFile, and now it writes to that derived path, so I must confirm the two are the same. I also need to confirm that callers pass a directory ending in a slash, as Data("") probably does. NewRoom and the clean test switch to calling it. Their existing assertions should still pass, and that includes the private room keeping its given id and its owner, bob.